The weapon and special pickup handlers each carry their own copy of the logic that destroys the instance a dropped item left behind before the pickup grants a fresh one. The two copies can drift apart. That logic should live in one place, and pickup behaviour should stay exactly as it is today.

Today the weapon pickup's HandlePickup checks pickupEntity.hasDroppedElementId. It then looks up the entity through Contexts.sharedInstance.game.GetEntityWithId(droppedElementId.EntityId) and marks it isDestroyed when the lookup returns something. Only after that does it put the weapon into the owner's inventory. The special pickup does the same check, word for word. Both handlers already derive from the abstract base that declares IsPickupValid and HandlePickup. I'll add a protected static helper on that base class and call it at the top of both HandlePickup implementations. I'm not making it a separate utility class, because only pickup handlers need it.

The order has to stay the same. The dropped instance is destroyed before PutIntoInventory. Two edge cases must keep working: a pickup with no droppedElementId, and an id whose entity no longer exists. In both the helper should do nothing. A test should pin down that the old instance gets isDestroyed, that a missing entity is tolerated, and that the inventory still receives the item.